When the player hits the left ball and every other ball then disappears, leaving one ball on the field, no new ball rolls in from the right-hand spawner. The field stays nearly empty and play stalls. A fresh ball should roll in from the right whenever only one ball is left, just as the right spawner does at the start of a game.

At game start both spawners work: the existing start-of-game test checks that the RightBallSpawner's ball rolls in leftwards from x 4.1 and sits near x 3.6 after half a second, while the left ball comes in rightwards. What fails is the case mid-game where one ball has been hit and all the others are gone. The spawning logic probably only fires on the initial setup, or on some condition that a single remaining ball never meets, so nothing replaces the missing balls. I still need to look at how the spawner decides when to spawn, and make it react when the live ball count drops to one. The new ball should come from the right spawner, not from whichever side happens to be free.

The test should reproduce the situation directly. I start a game, wait 0.1 seconds, and take the left ball, found as the single ball with negative x. I hit it once with the Hit helper and then Object.Destroy every other ball. After waiting one second, the test asserts that some ball other than the hit one exists with x greater than 3, which means it came from the right edge. That threshold is deliberately loose so timing jitter won't break it. Excluding the left ball matters, because otherwise the surviving ball could satisfy the check on its own. Destroy is deferred, so the wait also lets the destroyed balls actually leave the scene before the spawner counts. While I'm in the file, I'll also tidy the start-of-game comment by dropping its "Issue 4" prefix so it simply describes the behaviour.